Several WorldTools console commands misbehave when input is missing or an operation fails. A failed wtpaste or wtpp still pushes an empty entry onto the player's undo history, which can break later undo use. wtexport, wtimport and wtpp with no arguments do not stop with a clear message. wtrotate also goes wrong when the fill step fails. Each command should report a clear failure message, including "[WorldTool Rotate] Could not Rotate Selection" for rotate, and should leave history untouched when nothing was pasted. This keeps the console predictable and undo reliable.

Right now the wtpaste command calls selection.Paste and inserts the returned Region at index 0 of WorldTools.Instance.playerSelections[player].history before it checks whether that Region is null. The PastePrefab command does the same with tmpPasteRegion.Paste(player). So a failed paste still pushes a null onto the history. The "Paste Complete" and "Prefab Paste Complete" messages are already guarded by a null check. Only the history insert sits outside that guard.

The fix for both paste paths is to move the insert inside the existing non-null branch. I could add a separate null check before the insert, but reusing the branch that already reports success keeps one decision point, and history is only recorded when the success message is printed.

The export, import and paste-prefab commands read _params without first checking that any were given. I'll add an early return with a "[WorldTool X] Invalid Parameter Count" message when _params.Count is 0. The check goes before the player lookup, so an empty call fails fast whoever sends it. Rotate is different: it copies the selection, calls selection.Fill("air"), and then calls undo.RotateOnY(turns) right away. If Fill returns null, that is a null dereference. Fill likely returns null for things like no active selection, but I should confirm that in the Fill implementation. I'll return with "[WorldTool Rotate] Could not Rotate Selection" before rotating. I'll leave the Copy call alone, though whether a failed Copy leaves any state behind is worth a look.

For tests, the existing InlineData table gets a case where bare "wtrotate" produces "[WorldTool Rotate] Could not Rotate Selection". That pins the null-fill path in a fresh test context, which is probably one with no selection. Ideally I'd also add no-argument cases for wtexport, wtimport and wtpp, checking their "Invalid Parameter Count" messages. I'd also want an assertion that history length stays the same after a failing paste, since that change has no visible output of its own.